The core settings model no longer matches the shared enum vocabulary the rest of the app is moving to. Its defaults name members that are not part of that vocabulary, such as SoundStyle.Silent, HudMode.Briefly, OutputMode.TypeAndEnter, InputMethodBehavior.AskToPause, LineBreakHandling.RemoveFormatting and OutputCharacterSet.Full. It also declares its own copies of some enums. As a result the settings, renderer and output pipeline disagree about what the options are called. The settings should use the one shared set of names and sensible defaults, so the app builds again and every layer means the same thing by each option.

Right now AppSettings seeds its defaults from enum members that the shared definitions no longer have. The defaults are SoundStyle.Silent, HudMode.Briefly, OutputMode.TypeAndEnter, InputMethodBehavior.AskToPause, LineBreakHandling.RemoveFormatting and OutputCharacterSet.Full. The file also declares NoticeMode and AfterScanPreset itself. Meanwhile the wire-protocol file is dropping its own ConnectMode, OutputMode, AckResult, AckReason and ByeReason, so those are probably moving to a single shared place. OutputRenderer and OutputPipeline are being moved onto that vocabulary at the same time. The renderer now checks OutputCharacterSet.PrintableAscii rather than CharacterSet.AsciiOnly. The pipeline now uses OutputMode.Type and AckReason.NoAccessibility. The settings record has to follow, or nothing compiles.

The fix is to point every default at the shared member that means the same thing, not to keep local aliases. SoundStyle becomes Off. LineBreaks becomes Remove. CharacterSet becomes Unicode, the counterpart of PrintableAscii in the renderer. InputMethodBehavior becomes PasteText, and its doc comment needs updating to say the default pastes when an input method that cannot type ASCII is active. OutputMode becomes Type. The old TypeAndEnter folded the trailing Enter into the mode, but the shared OutputMode only says where codes go. The Enter still comes from Template, which stays at OutputTemplate.BarcodeEnter. HudMode becomes Always, and the doc comment that names the Windows default has to name Always too, or the cref points at the wrong thing.

Next, I drop the local NoticeMode and AfterScanPreset declarations from this file. Before I do, I need to check that every remaining reference resolves to a shared definition, or that nothing still refers to them. Otherwise I only move the build error somewhere else. The same goes for the wire enums: anything that imported them from Evlebex.Protocol.Wire probably needs its usings checked.

GroupSeparatorReplacement becomes a nullable string, and its default stays a single space. I need to look at how the renderer and the settings loader treat null. Presumably null means something different from an empty string, perhaps leaving the separator untouched. Every reader must handle it rather than dereference it blindly. Saved settings files that hold a string must still load unchanged.

Tests should pin down the new defaults of a freshly constructed AppSettings, one per property, so the names can't drift apart again. A serialization round trip should preserve a null GroupSeparatorReplacement as null and a space as a space. The renderer should still reject non-printable text with InvalidCharacters when the character set is PrintableAscii. It should accept that text under Unicode. The pipeline should report NoAccessibility when input is not allowed.